MIF export mangles backslashes. In a block name, a run of several backslashes loses too many characters. Anywhere in the text, a doubled backslash followed by "x" is collapsed even when it is not a hex character code, which corrupts legitimate text such as a literal "\\x" path fragment. Escaped backslashes and genuine "\xNN" codes should both come out correct.

Inside the loop, when a backslash sits in a block name and the previous character is also a backslash, I record index i in escapedBackSlashIndices. Those indices are later removed from ret in reverse order. The pairing check looks only at ret[i - 1], so a run of three or four backslashes flags every backslash after the first, and too many get removed. The fix is to skip a backslash whose predecessor is already recorded. Then each pair yields exactly one removal: four backslashes collapse to two and three collapse to two. The existing i > 1 bound stays as it is.

The final blanket Replace of "\\x" with "\x" is too broad. It exists for raw "\xNN" codes that one CharacterMapping leaves unmapped during import. I want to target that case exactly, so I use a regex that requires "x" plus two hex digits after the doubled backslash and keeps everything else untouched. Tests should cover runs of two, three and four backslashes in a block name, a real "\\x09", and a "\\xyz" that must survive.